Every test fixture that stands up the main scene builds the audio manager and the level manager by hand. Each one repeats the same setup: three audio sources, plus the animator, button and image components the level's character, spin button and sleep button need. When the level manager gains a new requirement, every fixture has to be fixed separately. The scene setup should live in one shared place.

Right now this shop fixture makes an inactive AudioManager, hangs three children with AudioSources under it ("source0" to "source2") and then activates it. It also makes an inactive LevelManagerScript and bolts on the pieces its Start probably expects: an Animator on the character, an Animator and Button on activateSpinButton with an Image child, and an Image on the sleep button. The main-scene, talking, ad, store and wardrobe fixtures carry near-identical copies. Some of them name the sources "Music", "Effects", "Snoring", so the copies have already drifted. I'm moving both pieces into the shared GameTest base as MakeAudio and MakeLevel. The talking, ad, store and wardrobe fixtures also get a Load helper for the JsonParserScript-then-wait-for-build-index-1 loop.

MakeLevel must hand back the level still inactive. This fixture keeps configuring after it returns: initialHungerValue, timeInerval, IAPDiamonds, the AudioRecorderScript, room buttons and currency displays. Only then does it call SetActive(true). So the helper should only add the components every caller needs and leave activation to the caller. Per-test extras like BooAnimatorScript stay in their own fixture. The shop tests should pass unchanged once the helper builds what the inline code did. If a source count or name mattered to AudioManager, the helper's choice still needs a look.